The arena challenge counter is named ChallengeLeft, but it actually counts challenges already used today. Code that reads it, like the arena screen's remaining-challenges label, needs comments to explain that it is subtracted from the VIP cap. The counter and related names should say what they mean, so the remaining-count display stays easy to read and maintain.

The arena screen sets mChallengeLeftLab to GetVIPData(15) minus ArenaSys.ChallengeLeft, out of GetVIPData(15). That already gives the right remaining count, because the value is incremented after each attack result and reset to 0 in DaylyRest. So this is not a behaviour bug. The cause of the confusion is the name ChallengeLeft, plus the bare 15, which is the same key that ArenaSys compares against as eVIPType.AreanChange. I am renaming the property to ChallengesUsed on ArenaSys and GPlayerData. I am also renaming CheckCanChallenge to IsChallengeLimitReached, since its true result means the limit has been hit. Here I use eVIPType.AreanChange instead of 15 and rewrite the comment. The underlying Role.Arena.ChallengeLeft field stays as is, probably because it mirrors a serialized or server-side layout.

Every caller of the old property and method has to change with it: the socket handlers, BagSys, the main menu badge and the star-position screen. The same pass renames a misleading isLock parameter to isUnlocked in UI002_Main and UI076_Tower. A test should pin that the label shows cap minus used over cap, for example 7 of 10 with 3 used, and that the displayed values do not change.